The BelleRo.DeviceWrapper enums carry a second set of member names that are only aliases of existing members, kept so that BelleRo.Hardware could use its own spellings. For example, LaserActivatePulse duplicates LaserPulse. Each value now has two names, and code mixes them. The enums should again have one name per value, and callers should use those names.

The function enum ends with MosaicPulseLatestMask, followed by a block of members commented as the names BelleRo.Hardware uses. Each is defined as equal to an earlier member: LaserActivatePulse to LaserPulse, MicropointLaserMoveTo to LaserMoveToXY, the LaserSetRestPosition and LaserMoveRestPosition variants, the MicroPointLaser shape-definition names, and others. Because they share underlying values, nothing at runtime tells them apart. Enum.GetName, ToString and any lookup by name become ambiguous, and the code base reads with two vocabularies. Other wrapper enums have the same pattern: the parameter ids, the parameter type codes and the error codes. So does a message enum in BelleRo.Hardware, and so do two enums in BelleRo.Utilities.Parameters.

I want to delete the alias block and put MosaicPulseLatestMask back as the last member, with no trailing comma. Keeping the aliases and marking them Obsolete would only prolong the mixing. Removing a member that still has users breaks the build, which is useful here: the compiler will find every caller that needs renaming. The BelleRo.Hardware call sites that use alias names have to move to the canonical names. The LaserSetDeferredPositionToX to LaserSetDeferredX rename is one case, and the function-enum aliases probably appear there too. Names sent in strings or looked up by name need a separate check, because the compiler will not flag them. A test should check that each value of these enums has exactly one name.